Engine states in the player tackle, foul and offside handling are still written as bare integers: 1 for open play, 106, 205, 305, 401. These read like magic numbers. The comments have to explain them, and if a state's value moves they drift silently out of step with the rest of the engine. Other parts of the codebase already refer to these states by name. This file should do the same, so the foul, card, injury and offside flow reads in terms of what each state means. Behaviour must not change: every branch should still produce exactly the same state values as today.

In this file a play result's engineState is set from bare integers. An ordinary controlled touch or dribble ends with engineState 1 and teamInPlay set to the acting team. In the foul path the chosen state is 106 when the tackle happens inside the fouled team's penalty area, judged by inPenaltyArea with tackledPlayer.team.goalDirection. Anywhere else it is 205. When the referee gives a card, foulEs becomes 305 and foulEsi carries the original kick state under "kickState". When checkForInjury reports an injury, output.engineState becomes 401 and the foul state travels inside foulEs and foulEsi. The offside branches set 205. The comments beside these lines exist mainly to decode the numbers.

What is needed is readability and consistency, not a change in behaviour. The companion changes elsewhere already compare match.engineState against named members of engineStates: PLAYER_IN_CONTROL, SLIDING_TACKLE, INTERCEPT, INJURY_ASSESS, KICK_OFF and others. This file should use the same vocabulary. Here 1 becomes PLAYER_IN_CONTROL, 106 becomes PENALTY_PREPARE, 205 becomes FREE_KICK_PLAYER_SELECT, 305 becomes CARD_DECISION and 401 becomes INJURY_ASSESS. Those names have to map to exactly the integers they replace. I still need to confirm that in the engineStates definition before relying on it, especially for PENALTY_PREPARE and CARD_DECISION, which the other files don't touch.

The fields that hold these values are engineState on cPlayResult, the local state, and foulEs, and they are ints. So engineStates is probably a static class of int constants rather than an enum, and assignments like foulEs = engineStates.CARD_DECISION compile with no cast. That matters for the dictionaries too. The "kickState" and "foulEs" entries are stored as object and later cast back to int by whatever consumes them. If these were enum values they would box as the enum type, though an (int) unbox would still succeed at runtime because the CLR allows unboxing an enum to its underlying type. With int constants the boxed type stays unchanged. I could also leave the integers in place and rely on better comments, but that keeps the drift problem. Introducing a new enum would force casts at every comparison across the engine. Constants fit the pattern the other files already use.

I also rewrite the comments so they name the states instead of the numbers. The penalty-area comment now mentions PENALTY_PREPARE and FREE_KICK_PLAYER_SELECT. The card comment mentions CARD_DECISION, and the injury comment mentions INJURY_ASSESS. What they describe stays accurate: the fields set earlier in the foul block are overwritten before the return, a card wraps the free-kick state, and an injury defers the foul.

Some numbers nearby are not engine states, and I have to be careful not to sweep them up. The action codes 3 and 12, result.refState != 0, result.isFoul > 0, and the 0.1f and 0.01f timings all stay as they are, as does the foulEs initialiser of 0, which means "no foul state". Only assignments to engineState, state and foulEs are converted. I should also search the file for any remaining literal state values in comparisons I might have missed.

A test should pin the unchanged outputs. A foul inside the penalty area should still leave the penalty state in the result. A foul outside it should leave the free-kick select state. A carded foul should produce a foulEs equal to the card state, with "kickState" holding the original state as a boxed int. An injury should set the injury-assess state while preserving foulEs and foulEsi. Offside should yield the free-kick select state with the other team in play. A plain successful move should still give the open-play state.